When a page template's base template is swapped for a different one, the template consistency check does not report it as a critical change. Swapping the base can crash the check or go unflagged, even though the chain is just as long. Restoring an audit point against a template with a different inheritance chain needs a clear CriticalCanges result.

CheckTemplateConsistency compares the template hash string stored with an entry against the current one. If the number of templates in the chain differs, it returns CriticalCanges. Otherwise it walks systemhashes and looks each key up in entryhashes. When the base template is replaced by another, the count stays the same but the set of ids changes. The lookup then throws KeyNotFoundException, and a code comment already admits this. I'll widen the critical condition so it also fires when any current key is absent from the stored keys. Checking key membership up front is simpler than a TryGetValue inside the loop, and it gives the same meaning to "different chain."

The test needs a chain with a real base. I create two plain templates, First and Second, set PageTemplate's __Base template to First before taking the point, and check that the result is Ok. Then I switch the base to Second and expect CriticalCanges. After that I restore First so the later field-type checks still start from a matching chain.